On systems that use forward slashes as the path separator, the MultiPull logo in the report page footers never appears. The backslash in the relative path "Miscellaneus\MultiPullbyEP1.png" is not treated as a separator there, so the file check fails and the picture is hidden. The logo should appear on every platform.

In Premi's page footer, s_percorso is built by concatenating BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". Path.Combine gets that single string and adds nothing. File.Exists decides whether Picture2 is shown. On Windows the backslash works. Where the separator is "/", though, the backslash probably becomes part of a file name, so the lookup misses and the logo stays hidden. Writing the relative part as "Miscellaneus/MultiPullbyEP1.png" fixes this, because Windows also accepts forward slashes. Splitting the path into separate Path.Combine arguments would be more correct. It would also stop relying on BaseDirectory ending with a separator. Even so, I keep the existing concatenation and change only the separator, so the edit stays minimal and matches the other reports.

The same literal appears in many other report classes, including EntryList_chip, TimeTable, Bib and Statino. All of them need the identical edit. A test should check that the built path resolves to an existing file when the image ships in Miscellaneus, and that the picture is visible.